When quest events are spread along a path of world-map nodes, the consumed part of the path is trimmed wrongly. It starts at the third node instead of the start, and the computed index can point past the end. Events should land at the intended proportional positions without out-of-range failures.

The code picks an index by dividing nodesToPutEventsTo.Count by valueToAdd and rounding with Utility.RoundToInt. The comments describe this as the part of the path already used, measured from what remains, with the consumed prefix removed afterwards. But the branch that creates a destination next to the first node calls RemoveRange(2, indexToTakeFrom). That keeps the first two nodes and cuts out a middle slice. It can also throw when 2 + indexToTakeFrom exceeds Count. The fix is to remove from index 0 so the prefix really is dropped. The other removal sites should probably get the same check.

Separately, if valueToAdd is at or below 1, the rounded quotient can equal or exceed Count, and indexing or removing with it fails. I clamp it with Mathf.Min to Count - 1. That keeps it a valid index and sends every 1-node path to the existing zero check. Tests should cover a 10-node path with divisors 2 and 1.35 (indices 5 and 7), divisors that would overshoot, and a 1-node path.